The report form breaks in a few ordinary situations. Pressing Preview or Print before any search has been run throws instead of treating it as "nothing ticked". Pressing Find, Preview or Print while a load or print is still running starts a second run on top of the first. A cancelled run crashes on completion. And a haulier whose name, address, phone or fax contains an apostrophe, such as "D'Sara", breaks the Customer Daily Activity report's formula fields. The form should simply do nothing in the first cases and print such values correctly.

Each handler here assumes a state it cannot count on. PreviewButton_Click and btnPrint_Click go straight to DBDataset.Tables[Table_ROTHeader] and Select("SELECT = 'true'"). Before the first search that table has not been put into the dataset, so the indexer returns null and the Select call fails. FindButton_Click, PreviewButton_Click and btnPrint_Click all start work without asking whether bgWorker is already running. Calling RunWorkerAsync on a busy BackgroundWorker throws, and a half-finished listing would be read mid-load anyway.

For the busy case I return early at the top of each of the three handlers when bgWorker.IsBusy. A silent return matches how the form probably already treats closing while busy, and it needs no extra message. Disabling the buttons would also work, but then every place that starts or ends a run would have to toggle them, and a missed path would leave the form stuck. The check is one line, sits beside the action it guards, and can't get out of step. For the missing table, Preview and Print check DBDataset.Tables.Contains(Table_ROTHeader) and fall back to an empty DataRow array. The existing dr.Length > 0 branch then handles it like a listing with nothing ticked, so there is no new message path to write.

In bgWorker_RunWorkerCompleted the switch reads e.Result.ToString() first. When the run was cancelled, RunWorkerCompletedEventArgs.Result throws instead of returning. That makes the existing !e.Cancelled check inside the "LOAD" case unreachable in the cancelled case. I switch on an empty string when e.Cancelled is true, so no case matches and nothing is shown. That is all a cancelled run should do. The inner check becomes redundant but harmless, and I leave it alone.

The Customer Daily Activity branch builds Crystal formula text by wrapping each haulier value in single quotes. An apostrophe in the value ends the literal early, and the formula no longer parses. Crystal escapes a quote inside a single-quoted literal by doubling it, so I apply Replace("'", "''") to the name, the three address lines, the telephone and the fax. I keep the quoting style rather than switching to double-quoted literals, because the other formula assignments in this project use single quotes, and the ROT layout path is being given the same doubling. I should confirm that sHaulier_Name and the other values are always assigned strings before this point, since Replace on a null would throw where the concatenation did not.

The report path in the other file changes alongside this one. It clears the bill-to fields on each run, tolerates a haulier missing from the transport company table, and uppercases REPORT_NAME with a default case. The test helper's Report method also stops waiting once the worker is no longer busy, so a run that opens no viewer returns "" instead of waiting out its timeout.

Tests should cover several cases. Clicking Preview and Print on a freshly opened form, before Find, should show the "nothing ticked" behaviour and not throw. A second click while the worker is busy should be ignored. A cancelled run should complete without an exception. A haulier whose address contains D'Sara should appear in the Customer Daily Activity report's Haulier_Address1 formula as '10 Jalan D''Sara'.